Under Mono there are two faults once the main window has been minimised to the tray and brought back. Choosing File, Exit then quits without saving settings, so the next start does not restore them. The Off Alarm button also fails to appear when it is first shown after such a trip. Settings should always persist on exit, and Off Alarm should appear whenever an alarm is set.

The File, Exit handler only calls Application.Exit. Alarm_FormClosed, which runs on FormClosing, is where tray icons are hidden and settings saved. Under Mono, Application.Exit skips this form once it has been minimised, because the ShowInTaskbar change drops it from Application.OpenForms. The existing comment says this applies only while the form is minimised. In fact the form stays dropped after it is restored, so File, Exit after any tray trip saves nothing. I want Me.Close() before Application.Exit, like the other ways out, so FormClosing always runs. Closing the main form probably ends the loop itself, but keeping Application.Exit is harmless. I also need to correct the comment. A start test should cover exiting this way after minimising and then reopening through the tray menu's Open.

btnOff starts hidden. Under Mono, if its first Show comes after a trip to the tray, it gets no native window. Showing it once and hiding it again in Alarm_Load creates that window while the form is first built, which is less invasive than reworking how the minimise code toggles ShowInTaskbar. The test needs a helper that reports whether a given control is viewable. It must check IsHandleCreated first, so it does not create a handle by asking for one. With the alarm on, the test should confirm Off Alarm is shown.